Components that have a matching protocol template are still reported as free-running, with the reason "Component does not support hardware trigger." They should be reported as hardware-triggered with no reason text, so that the executer builds hardware-triggered tasks for them.

Once base validation passes, this validation method returns true in every case. If there is no ProtocolTemplate, or no template matches the component id, it sets CalculatedTriggerMode to FreeRunning and leaves the reason text as base validation set it. When a matching template does exist, it also sets FreeRunning, and it writes ReasonForTriggerMode as "Component does not support hardware trigger." That gets things backwards. The presence of a template is exactly the thing that makes hardware triggering possible, yet the method never reports Hardware. As a result, the executer, which builds its tasks from the calculated mode, probably never creates hardware-triggered tasks.

I will leave the free-running branch as it is. In the template branch I will set Hardware and clear the reason to an empty string, since no explanation is needed when hardware triggering applies. I will rewrite the comment above it to describe both outcomes. The method still returns true in both branches. Tests should pin down two cases. With a matching template, the result is Hardware with an empty reason. With a null template, or no entry for the component id, the result is FreeRunning and the reason text is not touched. I should also look at how the executer consumes Hardware, because it may never have received that mode from here before.